In CubeBehaviour, the grab-offset fields are called lx and ly. Those names don't tell a reader that they hold the offset between the block and the cursor at the moment it is picked up. Rename them to say what they are. Dragging must behave exactly as it does now.

When a drag starts, the handler stores oldpos.x minus camPos2MousePos.x in lx and oldpos.y minus camPos2MousePos.y in ly. While dragging, MovePosition places the block at the cursor position plus that offset, rounded, so it does not jump to the cursor. Nothing about this is wrong. The only problem is that lx and ly look like arbitrary axis variables. You have to read the comment above them to learn they are the grab offset. I'll call them grabX and grabY, which name what they hold. Adding a comment at the declaration would also help, but the short names would still show up unexplained at the place where they are used.

This is only a rename. The arithmetic, the rounding, the mousedrag flag and the isKinematic toggle all stay as they are. I'll do the same kind of cleanup in showBombs, where ss and bs become slotSuffix and bombSuffix. The fields are not public, so other classes probably don't reference them, but I'll still search the project to be sure. A test should check that a drag still keeps its offset and still snaps to whole units.